The UI watchdog loop stores its timing in a local named `ellapsedMilliseconds`. The name is misspelled and also wrong, because the value is a TimeSpan, not a millisecond count. Rename it so the check reads correctly and does not mislead anyone maintaining the hang detection.

The watchdog loop subtracts `testUiThreadBeginTime` from `DateTime.Now` and stores the result in `ellapsedMilliseconds`. It then compares that value against `UIWatchDog.MaxUIThreadHangTime`. Subtracting two DateTimes yields a TimeSpan, and the comparison only compiles if `MaxUIThreadHangTime` is also a TimeSpan. So the variable holds a duration, not milliseconds, and the name carries a typo on top of that. A reader could easily assume raw milliseconds and write an arithmetic bug later. I'll rename it to `elapsed`, which describes a TimeSpan without committing to a unit.

I'm not switching to `TotalMilliseconds` with a `...Ms` name, because comparing TimeSpans directly is clearer and keeps the constant's type as it is. The `>=` comparison, the `ValidationFailure` call and the early return stay exactly the same, so behaviour does not change. The variable is local to this loop, so nothing outside needs updating. A test isn't really warranted beyond the existing watchdog coverage still passing.